The Timbres form no longer builds against the current Zalvovex message box library. The unsaved-changes prompt still passes the icon value `IconQuestion`, and several `using` directives point at namespaces the form doesn't use or that are gone. The form should compile again and keep asking "¿desea guardar los cambios?" with Yes/No/Cancel and a question icon.

When the grid data isn't saved, which `IsDatosGuardadosEnBaseDatos` reports, the prompt method shows `ZalvovexMessageBox.Show` with `ZalvovexButtons.YesNoCancel` and `ZalvovexIcon.IconQuestion`. It stores the answer in `DialogResult`, and it returns `DialogResult.None` when everything is already saved. The other forms being aligned now use English enum names such as `Question`, `Warning`, `Information`, `OK` and `YesNoCancel`, so `IconQuestion` probably no longer exists. The fix is to rename it to `Question`. I'm only updating the member name. The buttons, text, caption and return logic stay exactly as they are. Callers that compare against Yes, No, Cancel or None see no difference.

The `using` directives at the top import Zalvovex.BusinessLogic, BusinessObjectsLocal, ErrorGeneral, InterfacesTipasDatos (and its Propiedades), and Zalvovex.WIN. The message box call is fully qualified, so it doesn't depend on them. I plan to drop those, which probably removes references to assemblies that no longer provide them. I still need to check that nothing else in the file quietly relies on a type from those namespaces, because the compiler will catch it only if no other imported namespace has a type of the same name. A test should build the form, make the grid unsaved, and check that the prompt offers Yes/No/Cancel and returns the chosen result. When the grid is saved, the test should check that no dialog appears and `None` comes back.